The main window's lists do not use the code-built item templates and panels meant for them, so the game rows, news cards, set cards and avatar/frame cells do not render as designed. Separately, switching the UI language changes the caption on the side-rail toggle, but the layout is not recalculated until the window is resized or the rails are collapsed.

Right now the constructor calls InitializeComponent and then hooks SizeChanged to ApplyLayout. The view model's PropertyChanged handler reapplies the layout only for SidesCollapsed. The list controls (NewsCardList, NewsList, CardList, AvatarCellList, FrameCellList) never get their ItemTemplate or ItemsPanel assigned from the code-side builders, so their items probably fall back to default rendering. I will set these right after InitializeComponent, where the named controls are non-null. NewsCardList gets a single-row panel and the news card template. NewsList gets the set card template. CardList gets a FuncDataTemplate that calls GameRowTemplate.Build. The two look-cell lists share the same panel and template, so one loop covers both. FriendsView needs the same kind of wiring for its request, blocked, notice and chat lists.

For the language issue, a language switch probably raises PropertyChanged for T. The side toggle's caption depends on T, so ApplyLayout should run then too. I'll widen the existing early-return condition with an "is ... or ..." pattern instead of adding a second handler. The SignedIn branch can't fire for those names anyway, so the early return loses nothing. A headless test should show the window with a game card and a news card, then check that a "Cogito" TextBlock appears under CardList and a Button with the newscard class appears under NewsCardList. It should also check the narrow and wide column widths as the window width changes.